The vector shape editing code is hard to follow because the types it relies on have opaque names. The type for the elements of a shape's path loops, the 2D point and offset type, and the rectangle type all have names that say nothing about what they are, so the flip, refit and undo logic is hard to review. The geometry and path types are being given descriptive names across the project, and the vector shape edit code has to use them so that it still builds. How it flips, refits and undoes shapes must not change.

Today VectorShapeEdit works with three opaque types. Each loop of a shape is a List of zAia.HAil, and each element exposes HigherSegmentExists and a transform method fAiR. Points and offsets are xAPw.dAPE. The bounds returned by VectorShape.vypT are a QA5e.pA5n. The undo state keeps originalLoops as a list of lists of the loop element type, and Typy, ryp1 and the per-shape state constructor all name these types in generic arguments, delegate signatures and out parameters.

The need is readability and consistency. Across the project these types now go by descriptive names: the loop element is zAia.PathAdjuster, the point is Quaratia.Geometry.Vector2D, and the rectangle is Geometry.Rect. The signatures this file depends on already use the new names. VectorShape.syp3 takes two Vector2D values, KyzU returns a PathAdjuster, and rectangles built elsewhere are Geometry.Rect. So this file has to follow or it no longer compiles against them. The work here is only to rename the types. I change no control flow.

I write the names fully qualified with global::, as in global::Quaratia.Geometry.Vector2D and global::Geometry.Rect, and do not add using directives or aliases. The project has a Quaratia.Editing.VectorShape namespace and a VectorShape type, so a bare Geometry or Quaratia.Geometry could resolve against an enclosing namespace in ways I don't want. The sibling files already use the global:: form, and matching them keeps the convention uniform. An alias would shorten the long generic declarations in Typy, but it would be the only alias of its kind and would hide the real type name, which works against the point of the rename.

The behaviour I must keep is easy to state from the code. Typy picks CA2X.YA2W.QAph as the flip transform when b is true and CA2X.YA2W.wApm otherwise. It creates the VectorShapeEdit before any path change, so each state captures the unflipped outline. It maps every loop element through fAiR, and writes back through cypF only the loops in which every element has HigherSegmentExists. ryp1 saves P1xx and cyzz before calling vypT and puts them back afterwards. It then combines the new bounds with the current Rotation, and uses EA81 to get the two corner points it passes to syp3. The out parameters of vypT and EA81 must take exactly the new types, or overload resolution fails, so those declarations need care. The undo path still hands each shape its own originalLoops, not a list shared across the selection.

The rest of the rename lives elsewhere and needs checking: the declarations of the renamed types themselves, and VectorShape's UypO, cypF and vypT. Callers such as the point presenter nudge and resize code, and the shape picker's icon bounds, move to the new names too. The SimpleWeakEvent and Raise renames belong to that same broader pass. I should also search for any remaining references to HAil, dAPE or pA5n, for example in reflection-based serialization or string lookups, that a compiler would not catch.

Tests should confirm the refactor is purely structural. Flipping with b true and with b false should produce the same loops as before. Loops with a missing higher segment should still be dropped. Undoing a flip on a multi-shape selection should restore each shape's own outline and text. After ryp1, P1xx and cyzz should keep the values they had before the call, and the sizing rectangle should be mapped as before, including for rotated shapes.